The XML doc comments on the platform-invoke metadata row properties contain typos: "refloected" appears twice, on MappingFlags and MemberForwarded, and "reolved" appears on ImportName. They show up in IntelliSense and generated docs. They should read correctly so the API documentation looks maintained and is easy to search.

This file exposes the P/Invoke mapping row's fields as typed properties: MappingFlags, MemberForwarded and ImportName, each cast from the indexer by column name. The code is fine. Only the summary comments are wrong: "refloected" should be "reflected" on the first two, and "reolved" should be "resolved" on the third, which refers to ImportScope. Spell-checkers and doc search miss the misspelled words, and the text looks careless in tooltips.

I am only fixing spelling. I won't reword the comments or touch the property names, casts or column-name strings, so behavior and the public surface stay the same. This is part of a wider tidy-up of typos and unclear names across the library. I'll keep each file's change local, and here that means just the three words. A build showing no new doc-comment warnings, plus the existing tests, is enough. No new test is needed for a comment-only change.